The repeating reminder starts on day 30, which is the same day the last one-off notification fires. Players can get two notifications on one day. The repeating one should start a week after the day-30 reminder and then continue weekly.

Right now, on first initialization, the code schedules the one-off notifications with IDs 0 to 8. The test expects the one with ID 8 to fire at 30 days. It then calls SendRepeatingNotification with ID 999, a delay of 30 * secondsPerDay and an interval of 7 * secondsPerDay. Because the first repeat lands exactly on day 30, it lines up with ID 8 and two notifications arrive together. The simplest fix is to move the first repeat to 37 days. That keeps the weekly rhythm going straight on from the last one-off. I could instead change the one-off schedule or drop the ID 8 reminder, but both would change behaviour that players already get. The ID stays 999, so it still does not clash with 0 to 8. I also update the comment so it no longer says "starting at day 30".

The menu test reads the scheduled list and checks that entry 9, ID 999, starts at 37 * 86400 seconds and repeats every 7 * 86400. It still needs to check that ID 8 is at 30 days and that there are 10 entries in total.

One edge case: because of the PlayerPrefs flag "NotificationsAlreadyInitialized", installs that were already set up keep their old schedule. Only fresh initializations get the new timing.